Two shop canvases, ShopCanvasMap and StageShopCanvas, each build the same four children (popMask, panel1, panel2, panel3) with four copied lines. Keep that layout defined in one place so both canvases cannot drift apart when it changes.

Right now the ShopCanvasMap setup calls Obj four times on shop.gameObject. It makes popMask at 0, 0 with an Image component, then plain panel1, panel2 and panel3. The StageShopCanvas setup in another file repeats those same four calls, so the shop layout lives in two places. There is already a pattern for this: RatePanel returns a tuple, and the caller deconstructs it into rate.rattingPanel, rate.rattingBg and rate.rattingSale. I'll follow that pattern. I'll add a small helper next to RatePanel that takes the canvas and returns the four GameObjects in order, and each caller deconstructs the result into its fields.

Order matters here. The stage shop later uses shop.panel3 as the parent for changeablePic, so panel3 must be assigned before that line runs. Tuple deconstruction does assign it first. The names, the parent, the popMask position and the Image component must stay exactly as they are. A test should check that both canvases still end up with four children with these names, in the same order, and that popMask has an Image.